A homing shell steers badly. When its target is only slightly to one side, it swings far past the target instead of turning a little toward it. It should ease toward the target by an amount that matches how far off the target is, and never overshoot.

Right now, after `point` looks at the target, I read its local Euler angles, which run 0–360. If the yaw is above 180, the whole angle vector is subtracted from the shell's rotation; otherwise it is added. A target slightly to the left gives a yaw of about 350. Subtracting 350 × `rotateSpeed` × `Time.deltaTime` is a huge turn, so the shell swings past the target. The small real offset of about −10 is lost. The pitch and roll components also share the yaw's sign choice, even though each wraps on its own.

The fix is to read each component as a signed offset with `Mathf.DeltaAngle(0, angle)` and always add the scaled result. That removes the branch, sizes the turn by the actual offset, and treats x and z the same way as y. I keep the `rotateSpeed` × `Time.deltaTime` scaling as it is.

A test should place a FollowBullet about 10 degrees off from the player tank and start it toward the player. After a short wait, its signed yaw should lie between −10 and just below zero. That pins down that the shell turns toward the target and does not pass it.